The update tool block has a click handler for starting the update tool, but nothing in the main form's device menu leads to it, so users cannot launch it. Add a device menu entry in the maintenance group, with a localized label, that starts the update tool.

Right now the interface registration only stores references: when the interface is an iLogInterface it goes into log, and when it is an iTextManager it goes into textManager. Nothing ever puts a menu item into menuItemList, so the startUpdateTool click handler is never reachable from the UI. That is the gap.

I'll register the menu item inside the iTextManager branch, right where textManager gets assigned. The cMenuItem needs the text manager to resolve the "UT0010" label, so creating it in Start or in the constructor could run before the text manager exists. To do that I have to turn the single-statement if into a braced block. The entry gets eMenuType.MAINFORM_DEVICE, eMenuItemPriority.Maintenance, a null fourth argument and startUpdateTool as the handler. If the text manager interface is registered more than once, the entry would be added twice; I should probably check whether that can happen. I also still need to confirm that "UT0010" exists in the text resources. A test should register a text manager and check that menuItemList then holds exactly one device-menu item wired to startUpdateTool.